The DRE configuration screen does not work correctly under Mono. The "Grupo da DRE" column should show each account's group by name and let the user pick a group by name. Under Mono, the combo cell does not use the column's display member. It shows, and hands back, the raw value. As a result the column does not show the group names, and a group picked in the grid may not be saved as the right group. Accounts should show their group's name, including the placeholder for accounts with no group. Saving should store the chosen group's id.

Right now the colGrupoDRE combo column binds straight to dre_grupo_id. It takes its list from ObterGruposDRE(), with DisplayMember "nome_grupo" and ValueMember "id". That setup relies on the combo cell turning the id into a name for display, and turning the chosen item back into an id. Mono's DataGridViewComboBoxCell does not do that. It shows and returns the bound value itself. So the cell holds an id, or is empty when there is no group, where a name should be. When the user picks an entry, the value that comes back is the text they picked. The save code then reads row.Cells("colGrupoDRE").Value as if it were an id.

I could try to work around Mono's cell with a custom cell or by formatting events. It is simpler to make the cell's value itself the name. I will keep the result of ObterGruposDRE() in a field, _grupos, and fill the column's Items with the names. In CarregarContas I will add a nome_grupo_dre string column to the accounts table and fill it from each account's dre_grupo_id. The column will bind to that new field. A small Grupo(campo, valor) lookup over _grupos, using Equals, serves both directions. The placeholder text probably comes from the group list itself. If its id is DBNull, it will match accounts with no group and show "-- Não definido --". That still needs a check against ObterGruposDRE.

On save, I will map the cell's name back to an id through the same lookup. If the name matches no active group, I will fall back to the dre_grupo_id already on the bound row, read through the row's DataBoundItem as a DataRowView. That way an account whose saved group is no longer in the list keeps its id and is not silently cleared. The lookup takes the first match, so two groups with the same name would map to the first one. I accept that limit.

The UI tests need updating. The grid state should now show names, with the placeholder for unconfigured rows. Setting a cell to "Despesas Operacionais", as Mono would hand it over, must be saved. The test should also change an already configured account to another group by name. It should then check in tb_dre_configuracao_contas that the saved dre_grupo_id is the despesas id, not the text.